When loading or merging an INI file fails partway, for example on a key before the first section or a duplicate section, the file is left open. Later attempts to open it exclusively, rewrite it or delete it fail. Both Load and Merge should always release the file, whether they succeed or fail.

Load and Merge each create a StreamReader inside a try block and return false from the catch on any failure. I don't see the reader being closed on that early failure path, so the handle stays open until the garbage collector finalizes it. The success path may close it, and I should check that it doesn't end up being disposed twice in a harmful way. Disposing a StreamReader a second time does no harm anyway. Wrapping the reader in a using block would also work. It would, however, reshape both long parse loops. Declaring sr as null before the try and disposing it in a finally, guarded by a null check, keeps the existing returns and the catch logic as they are. The null check covers the case where the constructor itself throws.

For the test, I'll reuse the malformed input, a key before any section, and assert that Merge returns false on it just as Load does. After both calls I'll open the same file with FileShare.None. That open only succeeds if neither call left a handle behind, so the test pins down that Load and Merge release the file.